The pledged-securities test for a loan inserts its PledgeGold, PledgeVL, PledgePL and PledgePlDet rows straight into the tables, tied to the loan ids A8L1 and A8L2. No loan account, loan record or repayment schedule exists behind those ids. So the test checks the particulars lookups against data that could never come out of the loan screen, and it breaks whenever those tables gain required columns. The securities should instead hang off real loans, opened the way the other loan tests now open them, so the fixture matches what the bank's loan screen posts.

Today PledgedSecuritiesOfALoan writes two gold rows (Chain and Ring, with padded descriptions) and a Tractor vehicle row for A8L1. It then writes an ItMast item, a pledgepl header and a PledgePlDet line of 5 at 300 (1500) for A8L2. Each insert repeats the bookkeeping columns LocId, EDT and PhId by hand. Nothing creates the accounts themselves. The other test files are moving to a shared Loans helper. Its Loan call opens a full loan through the dataset and takes sancDt, amount, an optional head or type, and a `more` callback for extra rows. Its Add call appends a row to a named table given an id, an acmast id and column/value pairs. This test should follow the same pattern.

I'll open A8L1 with sancDt d and add the two PledgeGold rows and the PledgeVL row inside its callback. The gold descriptions keep their surrounding spaces so that the trimming in getPledgeGoldParticulars is still exercised. NetWt stays 10. A8L2 gets amount 1500m so that the sanction agrees with the pledged produce. Its callback adds the PledgePL header (MID M, ItMastId A8I1, base A8P1, GodownNo G7) and the detail line with qty 5, rate 300, amount 1500m.

ItMast is not a loan table, so it stays a direct insert. The PledgePL rows name A8I1, which probably means the item has to exist when the produce pledge is read back. The pledgeEverything fixture in another file already inserts its ItMast row before opening the loan, so I'll do the same here.

The table name changes from pledgepl to PledgePL. I'll check that the helper resolves the dataset table by that exact name. The location and edit-date columns are no longer passed, so the helper probably fills them. The assertions should stay exactly as they are: gold particulars split into Chain and Ring, plus the vehicle and produce lookups. The test still pins the output format, and it now does so against loans that were genuinely posted.